When a game board is first opened, the power-up bar does not show or enable its power-ups on its own; they only appear after something else, such as the ripple popup closing, asks for them. The board should set up its HUDs, power-ups included, when it opens, so players can use a power-up straight away.

Today the super swap test has to call PowerupManager.instance.ShowPowerups() by hand, with a comment saying the board itself makes no such call. That hides the real bug. On the board's first opening its HUDs wake after the GameController, so whatever refresh it does early finds them not ready yet. The power-up state is probably never pushed to them. I'll give GameController a Start that calls RefreshHuds once every HUD is awake, and have the HUD refresh path also call UpdatePowerupComponents next to the other bottom-HUD updates. I won't keep the test-only call.

The test should then stop priming the bar itself. It should wait with RunFrames until superSwapPowerup.interactable is true, then press it and expect the popup. Power-up availability may depend on the player's level, so Part5Test also saves LevelProgressionManager.CurrentLevel and restores it in Dispose. That keeps tests that change it from leaking into each other.